The Combustion power is hard to follow because several of its local names say nothing or say the opposite of what they hold. The field that remembers the previous turned-cross count has a cryptic name, the spawned fireball is held in a variable called `go`, and a flag named `found` is true exactly when no manual target was found. This is a readability cleanup only. Gameplay must stay identical: the same blink timing, the same mana cost, and the same fireball direction.

Right now Combustion keeps the last observed turned-cross total in `oldtcrosses`. It compares that against `PowerMgr.GetInstance().TurnedCrossesAmount()` and calls `AddPendingBlink(1)` when the count goes from below 2 to 2 or more, then stores the new total. When the power fires, it instantiates `fireballPrefab` slightly above the player into `go`. It sets `found = true`, and clears it only if targeting is manual and `GetCurrentTarget()` returns something, in which case the fireball aims at that target. If `found` is still true, it uses `lastMovementDirection` and falls back to straight down when that is zero. The logic is fine, but `found` reads backwards, and the existing comment has to explain that true means no manual target. That is the real trap for the next person who edits this.

I'm renaming, not restructuring. `oldtcrosses` becomes `lastTurnedCrosses`, `go` becomes `fireball`, and `found` becomes `noManualTarget`, which keeps the same truth value. I considered flipping the flag to something like `hasManualTarget` and negating the check. That would also work, but it changes the initial value, the assignment and the condition together, and a slip there would silently invert the aiming. Keeping the polarity and fixing only the name is the lower-risk choice. After the rename the comment is still accurate, so it can stay.

`oldtcrosses` is a private field with no access modifier. The only uses I know of are the ones in this class, but I should still search the project for any other references. Nothing changes in serialization, because the field isn't public or marked serialized. A test or playtest should pin down three things: a single blink on the crossing to 2, the fireball heading to a manual target when one exists, and otherwise following the movement direction or going downward.